Several local variables in the baboon hawk behaviour code have terse or cryptic names. These are the NavMesh sample result when the camp position is picked, the item looked up while scanning for loot to carry home, and the fear score built up in the threat calculation. They make the logic harder to read and review. Give them clear, descriptive names so the intent of each block is obvious. Behaviour, tuning values and settings keys must stay exactly as they are.

Three spots read poorly right now. In the camp setup, NavMesh.SamplePosition writes into an out variable called `n`, and `n.position` then becomes `_bbCamp` when the sample within 4 units succeeds, falling back to `transform.position` otherwise. In the loot scan, `it` holds `p.itemInstance.item` or null, and the check skips anything that is not an Item.ItemType.Artifact. In the threat calculation, `thrt` starts as `S("threat_level", 2f) / (d * 0.2f)`, gains 1 when the target's flat velocity dotted with the direction toward this monster exceeds 1, and comes back minus HawksNearby(). None of these names says what the value is, and `it` also reads like a pronoun in the comments around it.

I'm renaming them to `hit`, `item` and `threat`. These are the conventional names for a NavMeshHit, an Item and the score whose setting is already called "threat_level". Every use of each variable changes with it: the `.position` read, both conditions in the artifact check, and the `+= 1f` and the return in the threat code. Each name is a local in a single method body, so no other file or member is affected. I still need to check that `item`, `hit` and `threat` don't shadow a field or an earlier local in those scopes. If one did, C# would either refuse to compile or quietly change which value gets read.

This is a pure rename, so no new test is needed. The constants, the settings keys "threat_level" and "camp_keep", the comparisons and the early `continue` paths all stay as they are. A clean build plus any existing behaviour checks are enough to confirm nothing moved.